When track start and stop times are written to iTunes, the values come out far too large. The source times are in milliseconds but iTunes expects seconds, so tracks and videos end up with bogus start and finish points. The times should be written in seconds.

The code copies t.startTimeInMillis and t.stopTimeInMillis into itTrack.Start and itTrack.Finish when the matching iTunesMetadata setting is on or the media is video. It casts the long straight to int after checking IsValidInt. iTunes reads those properties as seconds, so a 90-second start lands at 90000 seconds. The fix is to divide by 1000 before the cast. Integer division on the long truncates, which is fine because iTunes takes whole seconds. I'll also update the comment so the unit conversion is clear.

The IsValidInt check still runs on the raw millisecond value. That is stricter than it needs to be. Long times that would fit as seconds are skipped when the milliseconds overflow int. It is a separate issue, probably worth a look later. A test should check that 90000 ms becomes 90 and that 1500 ms truncates to 1, for both Start and Finish.